The in-game log's public entry point is called `UILog.Show1`. That name is unclear, and it reads like a leftover numbered variant instead of the natural call. Callers should be able to post a message to the on-screen log with `UILog.Show(msg)`. Its behaviour stays the same: a message appears only while the log exists.

Right now `UILog.Show1` is a static method that forwards the message to `instance._Show(msg)` only when `instance` is not null. The numeric suffix adds nothing, and nothing else is named `Show` that it would need to be told apart from. I'm renaming it to `Show` and leaving the body untouched, so the null-instance guard and the delegation to `_Show` stay exactly as they are. I considered keeping `Show1` as a forwarding alias, but that would just preserve the confusing name, so I'm doing a straight rename.

Every caller has to move to the new name, or the build will break. That includes the test that writes 60 messages and expects the label to keep 50 lines. It also includes the test that logs "while closed" and expects empty label text. Other call sites across the project probably exist and still need a search. The tests themselves shouldn't change in intent. They keep pinning down the 50-line cap and the no-output-while-closed behaviour, now through `Show`.